The Noah configuration wizard that appears on first start (or with -forceconfig), before login and the main window, behaves differently from the same wizard opened from the main window's menu. The startup code fills the wizard and writes its results back by its own hand-written mapping of language, region, installation type, server profile and broadcast setting, which can drift from what the menu's wizard reads and saves. Settings chosen at first start should be loaded and stored exactly as they are from the menu, so both entry points give the same result. The wizard should still be marked as already launched afterwards.

Today the startup path builds a NoahConfigurationWizardViewModel and NoahWizardDialogBox itself. It prefills the server name from the last used profile, picks language and region from the stored IDs, and sets the three installation-type flags from GetInstallationType. If the dialog returns true and both language and region are selected, it works out the type and server address and sets the audiogram profile through SetNoahAudiogramProfile. It then updates language, country and installation type, updates or adds the server profile, and sets BroadCastEnabled for standalone installs. The main window's view model already has its own logic for the menu's wizard, so two copies of the mapping exist and can disagree.

I want the startup path to reuse the view model's logic, not to keep its own. Creating a full main window just to reach it is too heavy before login, so I'll add a small internal static entry point on MainWindowViewModel. It builds a bare view model holding the resolved BusinessAPI and a fresh BusinessSystemSettings. It copies the stored language and country IDs onto the business server, so comparisons such as the one in OnRegionChanged start from the stored values. Then it shows the dialog and runs the existing SetWizardDataFromConfig before it and SetConfigDataFromWizard after a true result. Any exception is logged rather than allowed to break startup.

The startup file then only resolves BusinessAPI and LanguageSettings, calls this method, and marks the wizard as launched on a new BusinessSystemSettings instance. The earlier local may still be needed for the early-return check above, and that needs a look. One thing to check is that SetConfigDataFromWizard covers everything the inline code did. That means the server-profile update or add, the profile name fallback, the machine-name default for standalone or an empty server name, BroadCastEnabled, and the audiogram profile. I also need to check that it copes with a null language or region, which the old code guarded against explicitly.

A test should pin down that the values saved from the first-start wizard match those saved from the menu's wizard for the same inputs. It should also check that cancelling the dialog changes no settings but still sets the launched flag, and that an exception inside the wizard is logged and startup goes on.